The value-to-float conversion exists twice. ReadFloatMember and the method-invoking reader next to it each test for float, double and int separately. If one copy gains or changes a case, the other can quietly disagree. Both paths should convert the same way, and each should still give 0 for anything it cannot read.

Right now ReadFloatMember reads a member through ReadMember and then checks whether the value is a float, a double or an int. The method-based reader below it does the same three checks inline after method.Invoke. That reader returns 0f early when the method is null or static, and a catch block also leads to 0f. Having the same type ladder twice is the only problem here. I plan to lift it into one small helper that takes an object, and have both readers call it. ReadFloatMember then becomes a single expression.

In the method reader, I can reverse the guard: call the helper only when the method is non-null and not static, and fall through to the existing return 0f otherwise. That drops the early return without changing the result. Null and unrecognised values should still end up at whatever the helper returns for non-matching values, and I need to confirm that is 0. A test should cover float, double, int and null input for both readers, plus a static or missing method giving 0.